The database update routines still call an EF Core raw-SQL method that is obsolete in the EF Core version we now target. Every ALTER TABLE step that adds a missing column is written against it, so the build is noisy with obsolete warnings and will break once that method goes away. Please move every update routine to the supported raw-SQL API. Each routine should keep doing exactly what it does today: check whether the column exists and add it with the same definition if it does not. We want the updater to be something we can test against real databases.

Each block in this routine is guarded by ColumnsExists for a table and column, logs a German trace message, and then runs a fixed ALTER TABLE through context.Database.ExecuteSqlCommand. The columns are FinanceExtendedInfo.params, SalesArticles.forreport and show_in_webshop, Sites.colour, FinanceTypes.selectionbinlist, istipp and salesarticle_id, InhouseCardRoles.vat_level, TableData.guestnumber and last_updated, the four Documents sort columns, TableHeaderArchive.params, Guests.parameter, and TableHeaders.last_updated. The logic is sound. The one problem is that ExecuteSqlCommand is obsolete in current EF Core. The framework split it into ExecuteSqlRaw and ExecuteSqlInterpolated so that it is clear whether a string is raw text or an interpolation to be turned into parameters.

I am choosing ExecuteSqlRaw and not ExecuteSqlInterpolated. Every statement here is a constant literal with no values spliced in, so there is nothing to interpolate. The raw variant is the literal equivalent of what the code already does. Both methods are extensions on DatabaseFacade in the same relational extensions class as the old one, so the existing using directives probably cover them, though I should confirm the file compiles. The return value is discarded today, and the new call also returns the affected-row count, so ignoring it changes nothing.

Edge cases are small but worth checking. None of the SQL strings in this file contain curly braces. That means the raw variant has no format placeholders to misread, even though some of the definitions contain quoted defaults such as 'N' and 'NOTSET'. The MySQL-specific parts stay exactly as written: NOT NULL with DEFAULT so existing rows get filled, ON UPDATE CURRENT_TIMESTAMP, and AFTER id. Only the method name changes, so the SQL text and the guard conditions are identical and repeated runs behave as before.

This has to happen across all the update routines, not just this one, or the warnings remain. Another routine creates device_profiles and device_profile_options with CREATE TABLE IF NOT EXISTS. It also adds TableHeaders.pickuptime and FinanceTypes.vat_id, and it adds Vats.vat_rate_type followed by UPDATEs that pass orga.GetOrgNumberNegative() as {0}. That parameterised case is where the choice of method matters. ExecuteSqlRaw with trailing arguments still sends {0} as a command parameter rather than splicing text in, so switching it keeps the parameter semantics the existing comment describes.

While looking at how the updater decides which routines to run, I find that the version getter in the updater queries Serversettings for DATABASE_VERSION, throws the result away, and returns the constant "00.00.01". The updater therefore never sees the real stored version. That method should return the Value of that setting so that version comparison actually means something.

A test should run DatabaseUpdater.Instance.UpdateDatabase against the prepared databases with a chosen stored version. It should capture the updater's "Fertig mit Update " log lines to see which routines ran, and then read back the stored version. It needs to pin down three things. From "00.00.00", both 01.04.07 and 01.04.08 run and 01.04.08 is stored. From "01.04.07", only 01.04.08 runs. From a version newer than every routine, such as "99.00.00", nothing runs and the version is left untouched. The test needs a valid organization number set before the run, and it must restore the original stored version and detach its log target afterwards, so it leaves the shared database and logging configuration as it found them.